The choice of which sounds to play (notification sound, ringtone) is forgotten on every restart: a user who changes it gets the old behaviour back the next time the app starts. It should be kept like the other settings in the saved app configuration. Clearing app data should also reliably remove the database, even when no configuration file has been saved yet.

Right now the SoundsToPlay setter updates the field and raises its change notifications but never calls Save, and neither Save nor Load knows about this setting, so it exists only in memory. I'll have the setter call Save and store the value as an int in the saved dictionary next to GUID and the others. In Load I'll read it inside its own try/catch, like WebCam. That way a file saved before this key existed simply keeps the default, and does not fall into the outer catch that clears SessionID and Username.

Clear has a separate problem. It calls DeleteFile on appinfo.cfg without checking that the file exists. When it is missing, the exception lands in the catch, and Models.Utilities.DeleteDatabase is skipped. I'll check FileExists first and dispose the store with a using block. In the outer catch of Load I'll assign guid before LatestAnnouncementID. Its setter probably saves, and a first run should write a real GUID rather than a stale one. Tests should check two things across a restart: after Clear, the first start's GUID is non-empty and stays the same on the next start, and setting SoundsToPlay to 1 loads back as notification sound on, ringtone off.